The building menu refers to its Manage and Produce tab toggles by bare numbers (0 and 1) in several places. Anyone reading the code has to guess which tab each index means. If the tab order ever changes, these spots would quietly point at the wrong toggle. I want every tab lookup to name its tab explicitly, while the menu behaves exactly as it does today.

Today UIBuildingMenu reaches into m_ProductionToggle with literal indices. Index 1 is used to find the production label in the startup code, to enable or disable the Produce toggle based on _SquadronContainer.CanProduce(), and in CloseMenu to check whether the production tab is open. Index 0 is used in CloseMenu to switch back to the manage tab. The comments make clear that 1 means Produce and 0 means Manage, but the code itself never says so. The eMenuType enum already names these tabs, probably with Manage = 0 and Produce = 1, so I'll cast (int)eMenuType.Produce and (int)eMenuType.Manage at each access. That keeps today's indices and makes the meaning readable.

Before relying on this, I need to check that the enum values really are 0 and 1 and match the toggle order set up in the inspector. Otherwise the behaviour changes. The Length == 2 guard in CloseMenu still hard-codes the tab count. I'm leaving it as it is, because it's a separate concern. I should also look at the toggle-change handler, which probably already maps toggles to eMenuType. A quick manual check should confirm three things: the Produce tab is disabled for containers that can't produce, its label is hidden, and closing the menu while on Produce returns to Manage.